The raycast and touch-handling code in the level-select script uses throwaway names. The touch loop index is `f`, the hit collider is `c`, and its name is `str` or `str2`. The other input scripts have the same mix of `got`, `coll`, `Coll`, `tctouch`, `a`, and a local called `name` that shadows the component's own `name`. This makes the handlers hard to read and hard to compare with each other. I want the level-select handlers renamed to clear, consistent names that match the rest of the input code. Behaviour must stay exactly the same.

There are three raycast handlers in this script. The touch handler loops over `PRIDALIN.InputX.touchCount` with index `f` and calls `Input.GetTouch(f)`. On `TouchPhase.Began` it raycasts from `Cam`, stores the collider in `c` and its name in `str`, and copies that into `LevelToPlay` and `LevelToPlay2`. If the name is not "Next", "Previous" or "BackToHome", it fades and starts the level. The press handler does the same capture and sends "ChangeColor" to the collider. The release handler uses `str2`, compares it to `LevelToPlay` and sends "ResetColor". The logic is fine. The names carry no meaning, and `str` versus `str2` hints at a difference that does not exist.

I'm settling on one vocabulary for the whole project. The loop index becomes `i`. The collider is `hitCollider` when it is used more than once, and its name is `hitName`. In this file the collider is needed for the `SendMessage` calls, so I keep it as a named local rather than inlining `hitinfo.collider.name` the way I can in the switch-based handlers. Elsewhere I rename `tctouch` to `touch` and the mis-sized `vec3` to `bombInCameraSpace`. Where a local `name` was shadowing the MonoBehaviour's `name`, I use `hitName` so it's clear which one is meant. In `GrabObj`, the `coll`/`collname` locals are never read, so I drop them.

I'm not touching anything else. That covers `hitinfo`, `myray`, the `Input.GetTouch` versus `InputX` mix, and the fact that `touchCount` comes from `PRIDALIN.InputX` while the touch itself comes from `Input`. That mismatch probably deserves its own look, but it changes behaviour and doesn't belong in a rename. The string literals, the ranges, the `Invoke("NowStart", 1f)` delay and the `print` output all stay identical. The only risk is a missed occurrence or a name collision. Each renamed local lives in its own `if` scope, so reusing `hitCollider`/`hitName` across the three handlers is legal.

There's no new behaviour to test, so compiling is the main check. A quick check should confirm that tapping a level still starts it and that tapping Next/Previous/BackToHome does not. Pressing should still tint the button and releasing should still reset it.